Several table-name constants in the tax engine are hard-coded strings that may not match the names the table classes actually give themselves. Lookups by these names can then miss the table. They should always agree with the real table names so that name-based access works.

Today UserIncomeTableName, UserSchedule3TableName, UserT4ATableName, T5008TableName, UserSchedule3FormTable and UserSchedule4Table are literal const strings. The DataTable constructors set their own names through global::A.EEEB.B lookups. Nothing ties the literal to that value, so any lookup such as Tables[name] can quietly return null. I will make these six names static readonly fields that use the same EEEB.B index the constructor uses, so both come from one source. UserSchedule3TableName and UserSchedule3FormTable both use index 5081, because they name the same table. A comment will say these are the tables' own names. I am leaving UserT1FormDataTableName, UserT3TableName and UserSchedule1FormTable as consts for now, but I still need to check them against their constructors.

Moving from const to static readonly breaks any use that needs a compile-time constant, such as switch case labels, attribute arguments or default parameter values. I need to search the callers for these. Any other assembly that already inlined the old values must be rebuilt. A test should assert that each name equals the TableName of the matching DataTable instance, and that looking it up in the dataset returns that table.